When a segment is confirmed in the Studio editor, the reviewed status and the new translation do not last. The stored QA data still shows the old status, so the pane and anything that loads the QA data later disagree with what the translator confirmed. Separately, TM matches in the segment pane are filtered by the active file's path, which hides matches that belong to the segment. The pane should show the matches whose source text equals the segment's source, and confirmed reviews should stay saved.

Right now `OnSegmentsConfirmationLevelChanged` loads the QA data and passes it to `MarkSegmentReviewed` for any segment at `ConfirmationLevel.Translated` or higher. It then redraws the segment. The changed `QAData` object is never written back, so the cache store keeps the old statuses. A later load brings back `UnTranslated` or whatever status was there before. In the pane, matches are filtered by `SegID` and by `SdlXliffFilePath` against `document.ActiveFile.LocalFilePath`. That path check appears to drop matches whose stored path differs from the local file path, even when the segment is the right one.

I keep the returned `QAData` in a local variable, pass it to `MarkSegmentReviewed`, and save it through `AppState.CacheStore().SaveQaDataAsync` when it is not null. I block on it with `Task.Run(...).GetAwaiter().GetResult()`, the same way the load is done. I also set `_qaDataLoadedAt` to now, probably so the freshness check does not reload data we just wrote. For the match filter I keep `SegID` and swap the path comparison for `m.PlainText2Translate == source`. That ties a match to the segment's content, so a segment ID that repeats in another file won't pull in unrelated matches. Exact string equality is strict, so any whitespace difference will hide a match. That needs checking against how `PlainText2Translate` is filled.

The test confirms a segment and then checks several things. The pane shows the match with `[Reviewed]`. The saved QA data has `ItemStatus.Reviewed` and the new translation for SegID 2. The user-confirmed TM holds the unit. It also checks that QA data written after the pane loaded is picked up and only terms found in the source are shown.